Several test classes each point HOME at a temp folder, but that folder has no Documents subfolder. On .NET the documents folder is $HOME/Documents and comes back empty when it is missing, so app data can end up somewhere other than the fake home. Each test should get a fresh home that includes Documents, and the old HOME should be restored afterwards.

Right now this on-prem test class, like the launcher and Android tests, makes its own temp directory. It saves the old HOME, sets HOME in InitializeAsync, and in DisposeAsync puts HOME back and deletes the directory. The fake home is empty, though. The app writes its data under the documents folder, which .NET resolves to $HOME/Documents and returns as "" when that folder is missing. So the tests are probably not exercising the real path, and data may land in the current directory. The Android extraction assertions even check Temp directly under the home root.

Copying a mkdir into three setups would repeat the problem. Instead I'll write one small disposable helper that creates the temp directory and its Documents subfolder, sets HOME, and on dispose restores HOME and deletes the tree. HOME is now set when the field initializer runs, before the server starts, and dispose follows server shutdown. The Android assertions must move to Documents/Temp, and the tests should pin down that extraction stays inside that folder.